When a friend-rewards crown claim fails, the claim popup stays open with its claim button permanently disabled and escape ignored, which leaves the player stuck. A failed claim should let the player retry the claim or dismiss the popup.

Today claimCrowns disables m_claimBtn before calling the remote service, so repeated taps cannot send duplicate requests. In claimCrownsCallback, only SuccessCode 1 grants crowns and turns escape back on so the result popup can be dismissed. Every other code only logs through Debug.LogError, so the button stays disabled and ignoreEscape stays set. The player cannot retry and probably cannot close the popup with escape. The comments in both methods describe this as intended, but it is a dead end for the user.

The fix belongs in the failure branch of the callback. There I clear ignoreEscape and re-enable m_claimBtn, and I update both comments to match. I keep the disable-before-request guard as it is, so a single claim is still in flight at a time. I only re-enable the button once a response arrives. A test should check that a non-1 SuccessCode leaves the button enabled and escape active, and that a success still does not re-enable the button.